When the transactional topic update hits an error and the user chooses to stop the remaining topics, the last-checked date is still moved forward. The topics that were skipped then count as up to date and are never requested again on the next run. Errors raised while fetching a topic are also silently ignored, so the user never gets the chance to decide. A stopped transactional update should leave the last-checked date unchanged, and fetch failures should reach the existing error prompt.

Today, once the transactional phase runs, ProcessTransactionalMetadata works through the topics. On an error, HandleError asks the user, and a Yes answer breaks out of the loop. Back in the caller, only a cancel returns early. Otherwise tempConfig.TCULastChecked is set to DateTime.Now, and that value becomes the "since" date for the next request. A stop therefore looks the same as a full success, and the topics after the break are lost. Separately, the topic fetch wraps GetTopicsDirect in a catch that swallows every exception. A failed request just leaves data null and carries on, so it probably never reaches the prompt at all.

I want a private bool on the instance that records a user-requested stop. I reset it to false each time the transactional phase starts, so a stop from an earlier run does not carry over. I set it to true at both places where a Yes answer breaks the loop. The stamp is written only when it is still false. I prefer this to a return value from ProcessTransactionalMetadata because that method already takes callbackEvents by ref and is called from one spot, and a field needs only small edits. I change the swallowing catch to rethrow. Whether every caller of that fetch routes the exception into HandleError still needs a look. The litigation stamp logic stays as it is.

Tests should cover four cases. Answering Yes leaves TCULastChecked at its previous value. A run with no errors, or one where the user answers No and continues, still moves the stamp. A fetch exception now surfaces instead of quietly producing no data.